The plug-in's patch rollback (after a failed install) and its teardown on destruction rely on a Harmony convenience call that probably isn't available in every Harmony build the plug-in loads against, including the one the test host uses. Both paths should work on the common Harmony API and still remove only this plug-in's own patches, never other mods'.

Right now Awake wraps PatchAll in a try block, and on failure it calls harmony.UnpatchSelf(), disables the component and logs the error. OnDestroy clears the effect manager and the HUD, then calls harmony?.UnpatchSelf(). UnpatchSelf probably isn't present on every Harmony variant, so I want an equivalent call that the core API has: UnpatchAll with the instance's own Id. I must pass the Id. Calling the parameterless UnpatchAll would remove every patch in the process, including those from other mods. In OnDestroy the null-conditional short-circuits the whole call, so harmony.Id is never read when Awake failed before the Harmony instance was created. That keeps the existing doc comment true.

Nothing else in this file has to change. A test should load the plug-in and check that Plugin.PluginGuid appears among the patch owners of Player.EatFood. Ideally it should also check that after destruction those owners no longer include it, while patches owned by another id survive.